The method in AnimationManager that writes a ".animation" file always returns false, even when the write succeeds. Callers cannot tell success from failure, so they probably treat every save as failed. It should return true once the write and the cleanup that follows it complete.

In this method, `flag` is returned at the end, but nothing on the success path ever sets it. A comment even notes that the method always returns false, even when the write succeeds. The method adds the animation path, replaces the extension of `strAnimationPath` with ".animation" using `LastIndexOf('.')`, writes, and then builds `strAnimationPath2` by swapping "_sares" for "_ChildrenAnimation". It calls `DeleteDirectory` on that path and then `ClearAnimationPath2()`. I'll set `flag = true` right after `ClearAnimationPath2()`, at the end of that block, so true means the whole sequence ran. Since the flag now reports correctly, the comment about the method always returning false goes away. The note that the path must contain a '.' stays, because `Substring(0, i)` still fails when `i` is -1. I'm also dropping the unused `Predefine.keys` using.

Callers that ignored the result or worked around the constant false need a look, since they may now take a different branch. A test should check that a successful save returns true and that the ".animation" file exists. It should also check that the early-exit paths, wherever the block is skipped, still return false.